The two path-opening helpers, OpenPath and OpenPathStart, are hard to follow because their local variables have meaningless numbered names. In OpenPath, fn1 is the raw input text and fn8 is the candidate with its trailing slashes trimmed. In OpenPathStart, fn1 reappears as the environment-expanded path, so one name means different things in neighbouring methods. Anyone changing the candidate-path order or the existence checks has to trace each variable to learn what it holds. The names should say what each value is, and behaviour must stay exactly the same.

OpenPath takes a piece of text and a start flag. It trims the text and strips one resource-keyed substring, then removes trailing '/' characters. From that result it builds a series of candidates, running from least to most altered, and hands each to OpenPathStart until one exists. Most candidates come from the slash-trimmed string. The first candidate applies one Replace to it, the next is the string unchanged, and the rest layer further Replace calls on top. OpenPathStart expands environment variables such as %TEMP%. It then checks File.Exists and Directory.Exists, sets path to the expanded value, and, if start is set, launches a process with that value inside the argument string.

The logic is fine. The problem is naming. fn1 in OpenPath is the caller's raw text, but fn1 in OpenPathStart is the expanded path. fn8 gives no hint that it is the trailing-slash-trimmed form. When I read the candidate chain I keep having to scroll back to find which string each Replace starts from.

I'll rename OpenPath's parameter from fn1 to text and its local fn8 to trimmed. In OpenPathStart I'll rename fn1 to expanded. I'm leaving fn, the trimmed-and-stripped intermediate in OpenPath, and OpenPathStart's parameter fn as they are. They are read in only one or two spots and the rename matters less there. I also considered pulling the repeated Replace chains into a helper or a loop over candidates, since the same Replace with key 1873373731 appears three times. That would change how the code is structured and could quietly change the candidate order, which the summary comment says is meaningful. A plain rename keeps the review trivial.

Since these are locals and a private method's parameter, nothing outside the method depends on the names. OpenPathStart is public static, but its parameter name fn does not change. That matters if any caller uses named arguments, which still needs a quick check across the project. Callers of OpenPath pass the argument by position or by name. OpenPath is private, so any named-argument use of fn1 would be inside this class and easy to search for. I also need to rename every use in the long chained expressions, including the process argument strings built around the expanded value. A missed occurrence would either fail to compile or, worse, bind to a leftover name if one still existed. In OpenPathStart, fn1 is replaced completely, so that risk doesn't arise.

Edge cases are unaffected by design. Empty input, input made only of slashes, and environment variables that don't expand all behave as before, because every expression keeps the same operands in the same order. The file branch and the directory branch still build their arguments from different resource prefixes, and the out path is still cleared before the checks.

No new test is strictly needed, but existing coverage should pin down three things. The candidate order must be unchanged, so input that only exists after the later Replace steps still resolves. A trailing slash on a real directory must still be found. A %VAR% path must come back expanded in path. With start set to false, these can be checked without launching anything.